The binding's Register attributes still name the assembly "zendaLix", but the binding assembly is now called "sinchaarBinding". At runtime the connector handler types such as ITokenRefreshCallbackInvoker cannot be resolved. Callbacks from Java into .NET need to resolve against the current assembly name.

On ITokenRefreshCallback, the Register attribute for onTokenRefreshNeeded gives its connector as "GetOnTokenRefreshNeededHandler:Com.Galvalia.Android.Rtc.Internal.Client.Fcm.ITokenRefreshCallbackInvoker, zendaLix". The part after the comma is the assembly name the runtime uses to find the invoker type. The binding now builds as "sinchaarBinding", so that lookup probably fails and the Java-side refresh callback never reaches .NET. The fix is to change only the assembly segment to "sinchaarBinding". The Java method name, the "()V" signature and the handler and invoker names stay exactly as they are.

The same stale name appears in every generated interface of this binding: ISleepable, IConnectivityListenerCallback, IVideoTrackListenerInternal, IVideoControllerInternal, IFcmRegistrationCallback, IGalvaliaClientStatusProvider, IInternalCallListener and others. They all need the same edit. Property getters carry the attribute too, so I have to search the whole project for "zendaLix" rather than just method declarations. A useful test implements ITokenRefreshCallback from .NET, triggers onTokenRefreshNeeded from Java, and checks that the managed method actually runs.